Grass blades bend the wrong way, or not at all, when a foot steps through them. This happens whenever the blade is away from the world origin or turned. A foot in front of a blade should tip it forward about its own right axis, and a foot behind should tip it back, wherever the blade stands and however it faces.

In OnTriggerStay, `Grass` decides which side the collider is on by measuring its distance to `transform.forward` and `-transform.forward`. Those are directions, not points, so the test compares the foot against two spots next to the world origin instead of spots in front of and behind the blade. Any blade placed elsewhere picks a side that has nothing to do with where the foot is. The torque is also wrong. `AddRelativeTorque` already works in local space, yet it is given the world-space `transform.right`. On a rotated blade that axis gets rotated twice. The code only looks right for an unrotated blade near the origin.

The fix anchors both reference points at `transform.position` ± `transform.forward`, and passes the local `Vector3.right` to the relative torque call. I keep `AddRelativeTorque` rather than switching to a world-space torque. When the foot is exactly level with the blade, the strict comparisons still apply no torque. The test should place a blade away from the origin and turn it by 0° and by 90°. It should put a foot two units in front and then two units behind, resetting angular velocity between sends. Each time it should expect `turned.right * 20 * side`.